When a window's root element names an event handler in its markup but has no x:Name of its own, that handler is not hooked to the real window. It should be, so that root-level events such as Loaded reach the plugin's handler the same way handlers on child elements do.

Right now the loader strips x:Class and then reads the root's x:Name into rootName straight away. Only after that does it run the loop that takes handler attributes out of the markup so they can be hooked by name after parsing. That loop probably gives an element a name when it lacks one, so the handler can be found again in the NameScope of the parsed window. For the root, that name arrives after rootName has already been captured, so rootName is probably null. The later code that uses rootName to send the root's name to the target window, rather than to the loaded copy, then misses it, and the root's handler probably ends up on the throwaway copy or nowhere.

The simplest fix is to read rootName after the handler loop, just before XamlReader.Parse, with a comment saying why the order matters. I could instead special-case the root inside the loop, but that would duplicate the naming logic. Two cases should behave as before: a root that already has an x:Name, and a root with no handlers and no name. The latter probably still gives null, which the later code presumably already handles, but I still need to check that. A test should load a window whose root sets an event handler without an x:Name, and assert that the handler runs for the target window instance and not for the parsed copy.